In the Customers by Street report, picking stop reasons for a "stopped services only" run has no effect. Customers whose service was stopped for an unticked reason still show up. The report should list only services stopped for the reasons the user ticks.

The stop-codes loop builds tempStop by walking _arrayServiceTypes and adding cm05.CM05_TYPE conditions. tempSTypes builds those same conditions already, so the stop clause only repeats the service-type filter, and the ticked stop reasons never reach the query. The fix is to loop over _arrayStopReasons and compare each entry against cm05.CM05_ECOD, which is the end/stop code column. I keep the single-quote doubling, and the trailing " OR " is still trimmed and wrapped in parentheses afterwards. Probably an empty stop-reason list leaves tempStop empty, and the trimming code should be checked to make sure it handles that case.

A test should set up two compactor services of the same type, both stopped, one with reason MV and one with PR. With only MV ticked, the preview must contain customer 4111 and must not contain 4112.